The main form's code file has accumulated clutter that makes it harder to read and maintain. It carries a long list of using directives that nothing in the file relies on, including JSON, cryptography, pipes, XPath and BouncyCastle aliases. Several lines are mis-indented, there are stray blank lines and trailing spaces, and the tray menu's exit handler has an "Async" suffix even though it does nothing asynchronous. I want the file tidied so it reads cleanly and names say what they do, with no change to how the app starts, shows in the tray or exits.

Right now the form file opens with imports for concurrent collections, named pipes, System.Security and its cryptography and X509 namespaces, permissions, XPath, Newtonsoft.Json and its Linq namespace, plus three aliases into BouncyCastle for an X509 extension, a CMS attribute table and a certificate. The form code I'm keeping uses Process, drawing types, paths, WinForms controls, lists and probably LINQ, Net and Web helpers. Signing and the local API live in other types, Signer and LocalApiServer, so those namespaces almost certainly belong there and not here. Leftover imports like these make it look as if the form handles certificates or JSON itself, which misleads anyone reading it.

I'll trim the directives down to System, Collections.Generic, Diagnostics, the Drawing, Drawing2D and Imaging namespaces, IO, Linq, Net, Web and Windows.Forms. I'm deliberately keeping Linq, Net and Web rather than cutting them too. I'm not sure every one of them is still used somewhere further down, and removing a needed one breaks the build for no gain. After the edit I'll rebuild and let the compiler confirm nothing I removed was actually needed, for example an extension method or a type resolved through a removed namespace. The BouncyCastle aliases are the riskiest to drop, so I'll search the file for BouncyX509Ext, BouncyNoParams and BouncyCertificate first.

The handler exitToolStripMenuItem_ClickAsync is a plain void method that calls ExitApp. It has no async keyword and no await, so the suffix suggests behaviour it doesn't have and invites someone to await it. I'll rename it to exitToolStripMenuItem_Click, the usual designer naming. The rename has to be matched in the designer file, where the Click event is wired with +=. If only one side changes the project won't compile, so both change together. I'll also grep for any other reference to the old name before building.

The rest is whitespace. The webLogoPath line in ApplyBranding, the ShowInTaskbar line in the notify icon double-click handler, the closing brace of the exit handler and the ReleaseResources call in ExitApp all sit at the wrong indentation, and I'll align them with their neighbours. Blank lines go at the top of the constructor, at the top of StartApiWithAutoPort, inside the ProcessStartInfo initializer, around the try that starts the API, and between methods near the end. The ShowTrayBalloon calls for the launched-from-browser case and the startup-failure case carry trailing spaces after their commas. I'll strip those and leave the Vietnamese message text, the icon choice and the 3000 ms timeout exactly as they are. The file has to keep its encoding when saved, or those strings could get garbled.

I considered a broader cleanup while I'm in the file, such as pulling the port range 38911 to 38950 into constants or reworking ResolveApiKey. I'm leaving that alone. This should stay a pure formatting and naming pass so it's easy to review and clearly doesn't change behaviour. Mixing in logic changes would make that harder to check.

There's little here for a unit test to pin down. The check that matters is that the solution builds and the exit menu item still closes the app: the tray menu's "Thoát" entry should call ReleaseResources and then Application.Exit. A quick manual run should confirm that the tray balloon still appears on browser launch and that double-clicking the tray icon restores the window.